The row-fetch step in the ODBC cursor code reads the current cached row from the fetch buffer twice and reaches it the second time through a decremented index. That is hard to read and fragile. Clean it up so each row is read once, with behavior unchanged.

The fetch method currently takes `zlfetch.csHostBinaryList[zlfetch.csCurrentNum++]`, casts it to `DataRow`, clones its `Table`, and then imports the row by indexing the list again at `csCurrentNum - 1`. The two expressions point at the same element only because the post-increment happens in between. Anyone who reorders those statements, or moves the increment, silently imports the wrong row or goes out of range. The double cast and lookup is also redundant. I'll read the element once into a local `DataRow`, clone its table, and import that same instance.

This keeps the order the same. The index still advances once per call, before the clone, so `csCurrentNum` ends at the same value. The schema comes from the same row's table. Nothing else in the file needs to change, and `SQLAssist.ymove` still gets a one-row `DataTable`. A test should run several fetches in a row and check that each returns the next cached row's values in order, with `csCurrentNum` moving up by one each call.